The homing script has no way to tell a caller that homing has just succeeded. Today a caller has to keep polling the success flag after the run. That is awkward for new axis hardware, such as the focuser and rotator axes on the WelteRia bus, which needs to react the moment home is found. The script's per-run configuration is also named as if it were stored user settings, which is misleading. I want a notification raised once when a run finishes successfully, and the per-run inputs named as parameters everywhere, including in the error raised when they are missing.

FindHomeScript is a YieldScript whose Main coroutine first checks that its configuration object is present and throws InvalidOperationException if it is not. It then searches in one direction for a home transition, at a speed taken from InitialVelocityUnitsPerSecond. It repeats the approach at lower speeds until the speed is at or below FinalApproachVelocityUnitsPerSecond. At that point it records OldEncoderPositionAtHome. Depending on flags it then resets the encoder, sets and enables the software limits, and does a final goto. After that it sets Succeeded to true and breaks out. The only outward signals are MessageLogged, the OldEncoderPositionAtHome property and the Succeeded property, which has a private setter.

The first need is a completion hook. A caller that wraps this script for a new axis type probably wants to run follow-up work as soon as homing is done, for example marking the axis as homed or enabling moves. Polling Succeeded works but is clumsy in a coroutine-driven system. I will add a plain Action event and raise it right after Succeeded is set, just before the yield break. I am not reusing MessageLogged with a special string, because callers would have to parse log text. I am also not making Succeeded raise a change notification in its setter. There is only one place that sets it to true, so one explicit invoke there is simpler and easier to follow.

The ordering matters. Succeeded must already be true when handlers run, so a subscriber that reads the property sees a consistent state. The comment at that spot says the point is also reached when the final goto ends in an error. So the event fires in that case too, exactly as Succeeded does, and I will not add new failure semantics here. On a cancel, an exception, or a search that never finds home, Succeeded stays false and the event is not raised. The doc comment should say it is raised once, when the run completes with Succeeded set. Handlers run synchronously inside the coroutine step, so a slow or throwing subscriber affects the script. That is acceptable for now, but worth keeping in mind.

The second part is naming. The configuration object is called Settings, of type FindHomeScriptSettings. In practice it is a set of per-run inputs such as velocities, search distances, and whether to set the encoder, set limits and go to a target afterwards. I will rename the field to Params and the type to FindHomeScriptParams, and update every read in Main. The null-check message will say "Provide Params before running FindHomeScript", so the error names the member the caller must set. All the behaviour driven by those values stays the same: the velocity thresholds, the search distances and directions, the settle polling before SetEncoder, and the limit and goto steps.

Other code also has to change. The type declaration needs renaming in its own file. Every call site that assigns the old field, or constructs the old type, needs updating. Anything that persists or binds to that type by name probably needs a look too. The new WelteRia axis code may be one of those consumers, but I should check rather than assume.

Tests should cover the following. Running with no Params throws InvalidOperationException carrying the new message. A successful run raises the event exactly once, and the handler sees Succeeded as true. A run that is cancelled, or that never finds the transition, does not raise it. A run whose final goto errors still raises it, matching Succeeded. A subscriber count check across the whole run would catch an accidental double invoke.